A name-only search that the user cancels currently ends as if it finished normally, so the UI reports completion instead of cancellation. It should end cancelled, just as a content search does. The search engine must also build and run on .NET Framework 4.8.

The enumeration loop writes entry paths into the channel and catches every OperationCanceledException, treating it as a quiet stop. For a content search that is fine, because the consumers read the channel, watch the same token, and report the cancellation. A name-only search probably has no consumers, so nothing else sees the cancellation and the run looks complete. I will add an exception filter, `when (options.SearchByContent)`. Then only content searches swallow the exception. In a name-only search it propagates to the later await and the search ends cancelled. A filter is cleaner than rethrowing inside the catch or re-checking the token afterwards, and the finally still runs so the channel is closed as before. A test should cancel a name-only search and expect a cancelled result. It should also confirm that a cancelled content search still reports cancellation only once.

For net48, Environment.TickCount64 does not exist, and I would rather not touch its call sites. A static extension property on Environment can supply it, computed as Stopwatch.GetTimestamp times 1000 divided by Stopwatch.Frequency. That value is monotonic milliseconds. The multiplication only overflows after a very long uptime, which is acceptable.